The dimension-averages report (BoletinDimension) now reads straight from each course's grade table. That table has no student surnames and nowhere to hold the self-evaluation score, so the report cannot show full names or the self-evaluation. Both should be available without cluttering the visible grade view.

Right now the grade table's setup ends by adding an "Estudiante" column and calling dt.SetView(Mirrors), so only the mirror columns stay hidden. DBHoja is being repointed from sheet names to this table's column names: "DIMENSIONSer" and the other dimensions, "##Autoevaluacion", "Paterno", "Materno". Of these, the table has no Paterno, Materno or ##Autoevaluacion column. I'm adding the two surname columns as strings and ##Autoevaluacion as an int with DefaultValue 0, so rows where nothing has been imported read as zero rather than DBNull.

I'm not storing the surnames as their own data. In AppCreate.TableNote, after AddRelationID, they become expressions of the form Parent(relation).Paterno, so they always follow the student table. I'm also adding all three names to the SetView list next to Mirrors so they don't show as grade columns. A test should check that a table built by TableNote returns each student's surnames through the relation, defaults self-evaluation to 0, and keeps all three columns out of the view.